In the password-change handler, the value returned by UpdatePswd is held in a variable named isPswdUpdated. The name reads like a boolean, but the value is a token string that gets stored as the user's password and saved as "UserToken". The name should say what the value is, so the handler is not misread.

Right now the handler calls UpdatePswd with entryPswd.Text. It treats an empty or null result as failure and sets lblInfo to "Error updating password". Any other result is taken as success: it is assigned to App.CurrentUser.Password and saved under "UserToken". The value is clearly a token, yet isPswdUpdated suggests a yes/no flag, and a reader could easily mistake the string check for a boolean one. I'll rename the variable to newToken, since that is what the code stores.

This is only a rename. The emptiness check, both label messages and the two storage calls stay exactly as they are, so there are no new edge cases and no behaviour to test beyond confirming the handler still compiles. I'm doing the same kind of naming cleanup in the other pages at the same time: searchPage becomes membersPage, and the two chat input buttons get names that say which one sends and which one attaches.